On Android, hybrid web pages are only faked in tests: forward and back skip real navigation, and the page's script is called straight from the test. The app's web views should actually load pages, navigate, report errors and let page script call into the app. Tests should prove this end to end.

Today the hunter education test checks the hybrid page by reaching into the shown HybridWebView and calling InvokeAction("hunter") directly. After "tap <" and "tap >" it only asserts the native heading "== Hunter Education", so it never proves that a page loaded or navigated in a web engine. No Android renderer ties HybridWebView to the phone's engine, so Source or Uri or HtmlContent changes, GoBack/GoForward/Refresh requests, load events and script calls are probably not wired at all. I want a renderer, attached once at startup next to CustomMapRenderer, that loads the address, falling back to HtmlContent. It should skip a reload when the content is unchanged. It should forward navigation events, turn a failed load into RaiseOnErrorEvent, and route invokeCSharpAction to InvokeAction.

The tests should then drive the app the way a user does. Following the link to /COURSES and tapping back should show the HUNTER_EDUCATION address again, and tapping forward should show COURSES. The greeting dialog should come from the page's own script via "script hunter". A second test should open the Web View Test page, which is loaded from HTML and not from an address, and check its page text and the "Hello Ann" alert.